Across the Graphics code, many call sites carry casts that add nothing. Some upcast `_lexpr` to `ILogicalUnit` before setting `SourceCode`, `AddressesITag` or calling `Execute`. Others wrap arguments in `(object)`, or wrap delegates in `(Action)`. This noise makes the code harder to read and review. Remove these redundant casts wherever the compiler already resolves the same member or overload, and keep behaviour exactly as it is.

In this file, `_lexpr` is used as an `ILogicalUnit`, but each use is wrapped in an explicit cast: setting `SourceCode` right after `createExpr()`, setting `AddressesITag`, and calling `Execute(new object[0])`. The `Write` calls also cast their string arguments to `(object)`. Since the cast-free member access is expected to resolve to the same members, the casts are probably redundant. That holds if the declared type of `_lexpr` exposes these members directly rather than through explicit interface implementation, which I still need to confirm. The `(object)` casts on `Write` only matter if there is an overload that takes a string. If there is, dropping the cast would change which overload is chosen. So before removing each cast I need to check the `Write` signatures on `_lexpr`'s type.

The same cleanup applies across related files: the `(Action)` wrappers around `BeginInvoke` targets, the `(object)` reference comparisons in the `Interlocked.CompareExchange` loops, the `(System.Object)` on `ErrorContent`, and the base-type casts before `Dispose` and `UpdateLayout`. The `CompareExchange` loop needs care. Without the casts, `!=` on delegate types may pick delegate value equality instead of reference comparison, and with a single thread it still compares equal to `original`. Each `BeginInvoke` also needs checking: without the `(Action)` cast, a lambda or method group must still bind to an overload the compiler accepts. Tests should pin the same outcomes as before: the expression executes with the converted value, handler add and remove still work, and the dispatched actions still run.